The imaging inspector's view-settings cache no longer builds. It names the MVS processing node view model with a type argument that doesn't resolve, and it passes the preview flag under a parameter name the constructor doesn't accept. It should compile again while keeping the same cache key and keeping the preview shown.

The lazy singleton builds a ViewSettingsCache from nameof(MvsProcessingNodeViewModel<IManagedMvsProcessingNodeViewModel>) and passes showPreview: true. IManagedMvsProcessingNodeViewModel probably doesn't resolve or doesn't meet the generic's constraint, so the file fails to build. The named argument showPreview probably doesn't match the ViewSettingsCache constructor's parameter name either. Because nameof on a generic type gives only the bare type name, the type argument has no effect on the key string. So I can swap in any argument that compiles and the stored settings key stays "MvsProcessingNodeViewModel".

I'll use BaseViewModel as the type argument. The results-grid code that casts Root to find NestedChildrenView uses the same closed type, so the two places agree. I'll pass true positionally so the call doesn't depend on the parameter's name, though I still need to check that the second parameter really is the preview flag. A test should pin down two things: Instance is created with the key "MvsProcessingNodeViewModel", and it has preview enabled.